PackageManager has misspelled method names: InitializeLoacalData, GetPackgaeAllSkinId and GetPackageDirectiry. They are awkward to find and easy to mistype. Callers should use correctly spelled names. Behaviour must stay exactly the same, and every caller must still compile.

This is a pure rename in PackageManager, and the method bodies stay untouched. InitializeLoacalData loads purchasedPackageList through FileSaver.Load. GetPackgaeAllSkinId returns the package's HardSkinIdList. GetPackageDirectiry builds the id plus "/" path. The only fix is the spelling: InitializeLocalData, GetPackageAllSkinId and GetPackageDirectory.

I could keep the old names as forwarding aliases, but that would leave the typos around. Since every caller lives in this project, renaming the call sites outright is cleaner. The public methods have callers elsewhere. GetPackageAllSkinId is used in AchievementManager, in UISingleSkinScene.UnlockNonAchievementSkin, and in two places in SingleSkinListView. InitializeLocalData is passed as a delegate in GlobalInitializer's InitializeState list, so that reference must change too. GetPackageDirectory is private, and any uses inside PackageManager need the new name. I should also search for string-based or reflection references to the old names. The compiler is the main check, and a quick startup run should confirm that package initialization still succeeds.